The premium store buy button no longer builds against the current consumable and warning pop-up code. The "no bonus" check refers to an enum value that no longer matches the type of the item's bonus field, and the OK-only warning call no longer fits `WarningPopUp.Show`. The store must compile again, with purchase and bonus-warning behaviour unchanged.

In `PremiumStoreBuyBtn`, two places decide whether an item carries a bonus by comparing `parentItem.item.bonus` against `Consumable.BonusType.NoBonus`. One is the type-selection logic, the other is the purchase confirmation. The `bonus` field is probably now typed as `Consumable.WeeklyBonus`, and its "nothing" value is `NULL`, so I compare against `Consumable.WeeklyBonus.NULL` in both places. I want the meaning to stay exactly "this item has no bonus". Before relying on it, I still need to check that `NULL` really is the empty value of that enum. The bonus warning helper calls `WarningPopUp.Show` with only the message, title, two nulls, the OK text, icon and a flag. That call probably no longer resolves to an overload, so I pass the remaining parameters explicitly as `null`.

I'm keeping the existing `Show` signature rather than adding defaults or a new helper, because other callers are being adjusted to pass extra trailing nulls the same way. A test should confirm three things. Items with no bonus skip the bonus branch. Bonus items still reach the type switch. The warning still shows a single OK button with the negative sound.